Nothing in the end-to-end program tests checks that gold earned in a match reaches the player. A new player starts with 500 gold, and a defeat should save 25 more. Today nothing confirms that the saved amount then shows in the main menu's profile after the result screen. I want a test that starts the lobby, a fresh client and game server 1, plays a one-player match to its forced end, and checks that the profile shows 525 gold. If a broken save or a stale menu display slipped through, players would lose rewards without anyone noticing.

The existing support code has a helper that starts the lobby and a client and types a long console script into the client. The script logs in as Account1, picks Deck1, leaves the tutorial with key L and clicks through to FindMatchButton. That script is written inline inside the helper. My new test has to start processes itself, because it needs the server's standard input, so the script needs to be shared. I'm pulling it out into a public constant on Support, and the helper writes that constant. The new test writes the same constant rather than copying the string.

The test runs the lobby, the client and game server 1 through host/, started by hand with no node launcher. It waits for the lobby to log "serverID, 1" before starting the server, then for "Commander Name P1" on the client. From the server console it opens the debug GUI with F12, selects ActiveLogOnClient and triggers EndGameNow, which ends the single-player match as a defeat. The client should log "Disconnect from Server NOW". After a confirm it should reach the result screen music, and the lobby should log OnGameSessionEndCmd, so the reward is probably persisted by then. A second confirm lands on the main menu, and showing MainMenu/Profile should print Gold: "525".

The order of waits matters. If I check gold before the lobby handles the session end, the test could see 500 and flake. Waiting on OnGameSessionEndCmd first avoids that race. Timeouts are longer (30 seconds) where matchmaking and server start are slow. Every process is stopped in a finally block so a failed assertion doesn't leak hosts. Each assertion includes the relevant outputs to make failures readable.